The DTM5700 FFBL method pages, including the real-time-clock write page and the contract-totals step, no longer build against the updated method-page and logging framework. That framework now uses different names for the action-button states, the log targets, the write priorities and the operation mode. The pages should use the framework's current vocabulary and keep their behaviour. Next must be usable on entry, locked while a write runs, and re-enabled afterwards. Errors must still reach the file and application logs. Writes must still go out at normal priority.

Right now `Enter` on this page turns the widget on, sets the action button to `MethodPageButtonState.Enabled`, and logs null checks with `LogType.FILE | LogType.METHOD`. `OnNext` checks the controller, device and wizard. It then sets the buttons to `Repeat` and then to `Disabled`, so Next cannot be pressed twice during a write. After that it checks for invalid hot items and, if the controller is dirty, calls `WriteHotItemsAsync(Priorities.Standard, ...)`. The write callback routes null responses and error statuses to "BadStatusAbortPage" and then invokes the callback. None of this logic is wrong. The problem is that these enum members are probably no longer what the framework exposes, so the page stops compiling.

The mapping I am going with keeps the intent of each call. `Enabled` becomes `Next`, because on entry the page just lets the user move forward. `LogType.FILE` becomes `FileOnly` and `LogType.METHOD` becomes `Application`. The sibling page that used `LogType.ByDefault` moves to `Application` as well. `Priorities.Standard` becomes `Priorities.Normal`, and in the time-zone page `OperationMode.Server` becomes `OperationMode.Online`. `LoadNextDisabled` becomes `NextDisabled`. These names have to match the framework's members exactly, and I still need to confirm them there. A close-but-wrong guess would either fail to compile or, worse, quietly pick a different log target or priority.

`Repeat` is the mapping I have to think about. It was only ever used as a holding state while a read or write was in flight. Its replacement that keeps the lockout is `Disabled`. In `OnNext` that turns the two calls into `Disabled` followed by `Disabled`. The first call becomes redundant but does no harm. What matters is that the buttons end up disabled before the write starts, and that still holds. The comment above those calls still talks about Repeat, and so does the comment in the time-zone page's `Enter`. Both now describe a state the code no longer sets, so they are worth revisiting.

I considered a thin compatibility layer that keeps the old names as aliases. I am not taking that route. It would spread a second vocabulary across every method page and hide which framework semantics each call relies on. Renaming at each call site is mechanical and keeps the pages readable next to the framework's own documentation.

Other files need the same treatment. These include the time-zone write page, the offset page, the RTC time-zone page (which also needs a `SOLRELIO.Controls` using for the new button state), and probably other method pages in the project. A project-wide search for `LogType.FILE`, `LogType.METHOD`, `LogType.ByDefault`, `Priorities.Standard`, `OperationMode.Server` and the old button states should catch the rest. I also need to check that the `OperationContext` defaults and the `Priorities.Normal` value still mean what `Standard` meant.

A test should pin down the button-state sequence, which is the only behaviour that could shift. After `Enter` the wizard should report `Next`. During `OnNext` it should go to `Disabled` before `WriteHotItemsAsync` is called. A null `writeResponse`, or one whose status is an error, should add "BadStatusAbortPage" and invoke the callback exactly once. The write should be issued with `Priorities.Normal`. The test should also check that error log calls carry both the file and application targets, so no messages drop out of the application log.